The bonus payment processor spells out its payment system key as a string literal, so the key that identifies our payment system lives in more than one place and could drift from the value the rest of the plugin relies on. The rule-managed paths also use single-letter locals, and the comment on the rules branch of CollectData suggests the bonus is picked there rather than already on the order screen. I want one source for the key, clearer names, and a comment that states the real precondition, with no change in behaviour.

Today PaymentSystemKey returns the literal "zenralor_bonus". Other code, such as the Bonuses.IsOurs checks used for storno and the tender proof, has to recognise our payment types too, so a second copy of the key is a risk. I point the property at Bonuses.PaymentSystemKey and keep that as the one place the key is defined. The value itself must stay exactly "zenralor_bonus", because payment types that are already set up probably depend on it. I still need to check that anything else comparing the key by text reads the same constant.

In CollectData's rules branch the card local is r, and in the sum-setting path the selected bonus is a. I rename them to code and bonus. In that path the same value goes in as the first and third arguments of ChangePaymentItemSum, and the new name makes that easier to see. The old comment said the bonus is "chosen through the rules first". As far as I can tell, RuleAction around bonuses.Rules.SelectedBonus only reads a bonus that the cashier has already picked on the order screen; it does not pick one. So the comment should say that both the card and the bonus must already be on the order. The error text "Сначала выберите карту и бонусы в заказе." already says this. The order of operations stays the same: the selected bonus is read, then the card, and the card goes into CardRef as rollback data.

The same tidy-up also runs through the related files. It renames woff, activation and Reload, drops redundant null arguments and fully qualified type names, and uses a tuple literal. None of it should change behaviour. A test should pin that PaymentSystemKey still equals "zenralor_bonus" and matches the shared constant. It should also check that a rule-managed order without a card still fails with the same message, and that the payment sum still equals the selected bonus.